The address search applets break when the bound component holds no address, for example when a contact link's Address is null. The search parameter and search steps then fail. They should treat a missing address as a blank one that asks for nothing, so the search still succeeds.

In this applet, GetSearchParams and the later method that builds the family from the moniker both take the address from FindAddressProperty on the component found by MakeID, then cast it to IUSAddress. When the link's Address is null, addrComp is null and the first property read throws, as the existing comment admits. The same pattern repeats in the US, NZ, CA, GB and AU applets and in the generic one. I could wrap every property read in null checks, but that scatters conditions across all the street groups. It is simpler to replace a null with a fresh component from NewComponent("Welririx.Property.Address"). Its fields are probably empty, so it adds no criteria and the rest of the code runs unchanged. I need to make the same one-line fallback in both methods of every regional applet.

I also need to update the comment that describes the null case. The test builds a US search applet bound to AddressContactLink.Address and sets Address to null. It should check that GetSearchParams succeeds and leaves the where collection empty. It should also check that DoSearch succeeds. The earlier binding ID "Link" needs to match the component ID, so I change it to "AddressContactLink".